On the gear screens, touching a gear piece does nothing useful. The screens look for the piece under the finger among the registered touchables, and the piece items are never among them. Touching a piece should find that piece, ahead of the screen and the list it sits in.

Today the piece item's init ends by setting `lit` to false and calling `priv_updateView`. It never registers with `GestureManager`, so a gear screen's lookup of touchables cannot return it. The screen and its list may be registered, and a touch then resolves to them and not to the piece. The stone item in the gear code has the same gap, so I am fixing both the same way.

In init I set `NeedScreenRect` so the piece's on-screen rect is known for hit testing, and I raise `m_zOrder` to 10 so it comes first among the touchables under the finger. Then I register it. I check `GestureManager.singleton` for null first, in case the item is built before the manager exists. In `OnPopOver` I remove it again before calling the base. Otherwise a pooled or recycled item would leave a stale touchable behind. That stale entry could catch touches after its slot is reused, or keep the object alive.

I also mark `Tag` `[Serializable]` so it can be stored with the item's data. A test should check that touching a piece inside a list returns the piece, not the list. It should also check that after pop-over the piece is no longer a touchable. Whether a piece inited twice registers twice still needs a look.